The perk grid and cage code are hard to read and easy to break by accident. The state guards compare enums against a bare 0, so their meaning depends on enum ordering. The CageStates doc comment even warns that Init must stay 0 for that reason. In the perk grid's scaling routine, the local names are swapped: the one called width holds the view height, and the other way round. A comment has to apologise for it. I want these spots to say what they mean, with no change to behaviour, so later edits don't bring in subtle bugs.

PerkManager's init entry point returns early unless State is 0 or PerkManagerState.Hide, then sets State to Init. The comment above it explains that state 0 is the enum default, so a fresh component can enter Init. Cage.SetStateNormal does the same kind of thing: it returns unless mState is 0. The CageStates summary exists only to tell readers that Init must stay 0 because of that test. Both checks work, but the literal hides the intent and ties correctness to the member order in the enum.

I'll compare against the named member: PerkManagerState.Init in PerkManager and CageStates.Init in Cage. This keeps behaviour only if Init really is the zero member of each enum. For CageStates, the existing doc comment says so. For PerkManagerState, the comment about state 0 being the default, together with Init being what a fresh component enters, strongly suggests it, but I still need to confirm the enum declaration before relying on it. The PerkManager comment about state 0 can stay, since it still explains why a freshly added component passes the guard. The CageStates summary should now just say that SetStateNormal proceeds only from Init, because the constraint on the value is gone.

FindProportion is the other confusing spot. The three screen points were named widthHeight, widthDeltaHeight and lastWidthAndHeight. Then wiLast took the distance between the top-right and bottom-right points, which is the view height, and heLast took the bottom-right to bottom-left distance, which is the width. The doc comment had to admit the swap. I'll rename the corners by their position on screen, call the distances viewHeight and viewWidth, and call the two candidates scaleByHeight and scaleByWidth. The chosen value becomes scale. The arithmetic stays exactly as it is: height over 100 times mHeight, width over 100 times mWidth, take the smaller, and keep the existing z scale. Once the names are right, the apology sentence in the summary can go.

Smaller cleanups follow the same idea. The origin-position helper can return the new vector directly instead of going through a temporary. In Cage, nodeIndexByPosition becomes nodeIndex in SetStateNormal and CheckFall, and the pooled counter variable in AddSardines gets a readable name. None of these change control flow. The tie-break in FindProportion also stays the same: when the two scales are equal, the height-based one is used.

Because this is meant to change nothing, tests should pin down the current behaviour. A freshly created PerkManager and a hidden one should both enter Init, and any other state should be rejected. A Cage should move to Normal only from Init, and a second call should not register with the node again. FindProportion should produce the same uniform scale on portrait and landscape camera sizes, always the smaller of the two candidates, with z left untouched.